Several test classes in the test project each carry their own copy of the same setup code. Each one points the data root at a fresh temp folder, builds the small organisation tree node by node, writes the tree to disk, and looks a member up by code in the working tree. The copies have started to drift in small ways, and adding a new test class means pasting them yet again. I want one shared place for this setup, so that every test class builds the same tree the same way and the tests read more plainly. Test behaviour must stay exactly as it is.

The start tests' constructor sets ConfigHelper.DataRoot to a random path under the temp folder and creates the source folder. It then builds the tree 01 > (01.1 transit > 01.1.1), 01.2 with a private static node helper and writes it into ConfigHelper.InitTree through Converter.Utils.WriteFile and Member.ToXElement. A private find helper loads the working tree and returns the single member with a given code. The member tests have the same node and find helpers and the same four-node tree, plus a save helper. The exchange tests build their own tree by hand and spell the temp path out inline. There are three copies of one idea.

The cause is that there has never been a shared home for test setup, so each class grew its own helpers. I will put a static Helpers class in the Tests namespace, in the file that already holds the assembly-level CollectionBehavior attribute, since that file is the one every test assembly build already includes. It will have NewPath, NewDir, NewDataFolders, Node, TransitTree, SaveTree, Find and WriteChecked. Each class then uses `using static Tests.Helpers;`, so the calls stay as short as the private ones were. I prefer this over a shared base class. xUnit classes set up in their constructors, and some, like the start tests, deliberately do not call InitFolders. A base constructor would force one setup order on all of them, while free functions let each class take only what it needs.

In this file the constructor becomes NewPath for the data root, then the same Directory.CreateDirectory on the source folder, then SaveTree(ConfigHelper.InitTree, TransitTree()). I must keep the start tests off NewDataFolders. They exercise ConfigHelper.InitFolders themselves, and one test asserts that it returns true, so running it in setup could change what they check. Calls to find become Find. In the migration test, the hand-written WriteFile of the trimmed working tree becomes SaveTree(ConfigHelper.TreeFullFileName, work.ToArray()). That relies on SaveTree taking a params array of roots, because LoadCollection returns a collection and not a single root.

There are edge cases to get right. TransitTree has to build the exact same shape, including IsTransit on 01.1 and the Children[0] indexing, because the assertions depend on those codes and parents. An example is the check that after a root save the distribute members are 01.1.1 and 01.2. Find keeps its behaviour of loading the default working tree fresh on every call and calling Single, so a missing or duplicated code still fails loudly. Node names stay "Org " + code. The exchange tests' tree uses those names, and their request text names "Org 01".

Other files need the same change. The member tests swap in NewDataFolders, SaveTree and Find. The exchange tests rebuild their 01 > 02 > 02.1 tree with Node and use NewPath for the update pack folder. The WriteChecked and NewDir helpers are probably meant for other test classes that write documents with a checksum. I need to check those classes still compile once their private copies go.

No new behaviour is tested. The guarantee is that the existing suite passes unchanged, with the same assertions on parent codes, removed flags and distribution lists, which shows the shared tree is identical to the old per-class ones. Tests still run one at a time, so the shared static ConfigHelper.DataRoot does not race across classes.